A book opened for reference (FrmRecBook) has no tool strip along its bottom. That leaves the user with no way to go back, select, take a screen cut, or insert the current page into whatever they are editing. The reference window needs these four actions as buttons that the form can react to, so that referencing a book is usable.

The controls file already holds small custom controls, such as one whose Text forwards to an inner title label. Nothing there gives the reference book window its bottom tool strip. I want a plain UserControl with a dark background and four flat white-text buttons in a non-wrapping FlowLayoutPanel, labelled 返回, 选择, 截图 and 引用. Each button raises its own public event: Back, SelectEvent, ScreenCut and Reference. FrmRecBook can then subscribe to these without knowing about the buttons. I name the select event SelectEvent rather than Select because Control already has a Select method.

The wiring has one subtlety. Events can only be read inside the class, and subscribers attach after construction, so I can't capture the delegate when I build each button. I pass a Func<EventHandler> instead and read it at click time. That returns null when nobody has subscribed, and the click handler checks for that before invoking, with the bar as sender. The form hosting this still needs to attach its handlers and place the bar. A test should click each button with and without a subscriber. It should assert that only the matching event fires and that an unsubscribed click does nothing.